Looking up a service fee type by effective date fails to find any record whose expiration date is null, even when the date falls on or after the start date. Open-ended fee types should match. Separately, the lookup method should release its database command as well as its reader and connection.

The query behind the fee type lookup filters on SRVC_FEE_TYPE and on @FEE_TYPE_EFF_DT BETWEEN SRVC_FEE_TYPE_EFF_DT AND CD_EXP_DT. When CD_EXP_DT is null, that comparison yields unknown, so rows with no expiration date, probably the currently active ones, drop out. I'll split the range into two explicit conditions: the parameter must be on or after SRVC_FEE_TYPE_EFF_DT, and either on or before CD_EXP_DT or CD_EXP_DT is null. I prefer this to wrapping CD_EXP_DT in ISNULL or COALESCE with a sentinel date, because there is no arbitrary far-future value to keep in sync. Both ends stay inclusive, matching BETWEEN.

In FetchRecordByAdminFeeType, the finally block closes the reader and the connection, and its comment says the command is never named outside the try. I'll add a null-guarded command.Dispose() between them and update the comment. That assumes command is declared before the try, which I still need to check. Tests should cover a null expiration date, a date exactly on either boundary, and a date before the start or after a non-null expiry.